The date and fixed-point setters reach the native pointer through a needless round-trip cast via IntPtr. The comment on the last-changed date promises a throw on a null conversion. Both obscure what the calls do. Setters should pass the native value plainly, and the comments should describe real behaviour only.

SetValueAsDate and SetValueAsFixed take the wrapper's mVDate or mVFixed field and cast it to IntPtr. They then cast it back to a NativeCashbookBaseStructs pointer before handing it to the native setter. The field is probably already typed as that native pointer, so the round trip adds nothing. A null field passes through as null either way. I'll pass value.mVDate and value.mVFixed directly, keeping the GC.KeepAlive(this) call after each native call. The alternative is to keep the cast for symmetry with other generated-looking setters, but that only hides the type. The same pattern sits in the session, date-restriction and other setters, so they change together. Any comment there that claims a cast throws InvalidCastException goes too.

The LastChangedDate getter's comment claims the conversion throws when it yields null. I haven't checked ToDateTime to confirm that, so I'll keep only what the getter visibly does: it converts on every read. A test should pin that the date and fixed values round-trip through the setters. It should also pin that a wrapper with no native value still forwards a null pointer, as before.